The game and menu test classes are tied to a jobs document. Each test name starts with an index such as G1–G18 or M1–M5, and the class summaries say "(G1–G18 of JOBS.md)" and "(M1–M5 of JOBS.md)". Those indexes mean nothing to anyone reading a test result, and they break as soon as that document is renumbered, reordered or dropped. I want the tests to be named only by the behaviour they check, and I want the summaries to stop pointing at the outside document, so that the tests describe themselves. Test bodies and assertions must stay exactly as they are.

Right now every test method in the game test class starts with a job index, from G1_GameOpensWithStateClearedAndEveryTextWritten up to G18_TheBaseIsPlacedAtTheLeftEdgeVerticallyCentred. The class summary reads "One test per game job (G1–G18 of JOBS.md)." The menu test class does the same with M1 to M5. The part of each name after the underscore already states the behaviour in full, so the prefix only adds a pointer to an external jobs list.

That pointer is what causes trouble. The numbering belongs to a separate document, and these names pin it into test output, runner filters and anything that searches for the names. If jobs get reordered, merged or inserted, the names become wrong in a way the compiler cannot catch. Names like "G7" in a failure report also tell nobody what broke until they go and look up the document.

I could keep the prefixes and just keep the document in sync, but that makes two things to maintain and keeps the coupling this task is meant to remove. I could also keep the numbers and drop the file reference, but bare ordinal numbers still only mean something next to a list held somewhere else. The cleanest option is to drop the prefix and the underscore, keep the descriptive remainder as the whole name, and cut the summary down to "One test per game job." or "One test per menu job." I keep the one-test-per-job wording because it still tells a reader how the class is organised.

I need to check a few things. The new names must stay unique within each class. They are already distinct sentences, so removing the prefix causes no collisions. Nothing inside the test bodies changes. Load, Host, Private, Enemy, the Explosions array and all the assertions stay as they are, so behaviour stays the same. One thing that could go stale is any runner filter, CI script or note that selects tests by a name starting with "G" or "M" or by the numbered name. I need to look for those across the project. The jobs document itself may still mention test names or the numbering, and it probably needs a look too.

Both files change together. The game class and the menu class follow the same pattern, and leaving one numbered would be inconsistent. The summaries in both classes change in the same way.

Testing is simple because this is a rename. The same set of tests should be discovered as before, eighteen in the game class and five in the menu class. Each one should pass unchanged, since no logic is touched. Running the full suite and comparing the discovered count with the earlier count is the check that nothing was dropped or doubled.